The column statistics tool names the node it answers for `Id`, while other Oax contracts, such as the shown-node, full-value and project-branch contracts, name it `LocalId`. Agents reading several tools' answers need one consistent field name for a node's local id.

In both places where `ColumnStatisticsToolProvider` builds an `OaxColumnStatisticsListContract`, it passes the node's shortened id as `Id:`. One place is the early return when `outcome.Computation` is `StillRunning`, which uses `shortId`. The other is the final answer, which uses `access.Ids.ShortenNode(app.LocalID)`. The other contracts that travel with this work (`OaxShownNodeContract`, `OaxFullValueContract`, `OaxProjectBranchContract`) all name that field `LocalId`. So the statistics answer is the odd one out, and an agent that keys on `localId` will miss it there.

The rename belongs in the record itself. Once the positional parameter is called `LocalId`, the named arguments here have to follow, and these two call sites are all this file needs. Other constructors of the record, and any tests or fixtures that read or assert on `Id`, probably need the same rename and should get a look. A test should pin down that the serialized statistics answer carries the node under `LocalId`, with no `Id` field, on both the still-running path and the completed path.